Message classes pass their major and minor IDs to the base constructor as bare numbers like 48, 3, or as a group constant paired with a raw minor. The IDs are hard to read, easy to mistype and scattered. Each message type should use one named identifier pair, consistently across all message classes.

PinShortMessage hands 48 and 3 to the base constructor in all three of its constructors. The literal is repeated in each one, so a typo in one constructor would give messages of the same class different IDs without anyone noticing. Other classes do the same with other numbers: StarterShortMessage uses 48, 7 and DeviceNameQueryMessage uses 17, 8. Some classes mix styles, such as TrimShortMessage with TesterGroup, 0x04 or EepromEraseMessage with EepromEraseMajor, 3. I will give each message a named major/minor pair, here TestPinShortMajor and TestPinShortMinor, and use that pair in every constructor.

I could define the constants inside each class. Putting them next to the existing named majors (probably on the base or a shared constants class) keeps the whole ID map in one place, so collisions are visible. The values must stay exactly 48 and 3 so the wire format doesn't change. A test should check that every constructor of PinShortMessage still produces major 48 and minor 3, and should do the same for each converted message.